The SCProduct view model exposes its VAT category list under the name Countries, and a doc comment has to explain that it "holds the VAT category list despite its name". Other members elsewhere carry misleading names in the same way. The names should say what the members hold, so readers and bindings aren't misled.

In the SCProduct view model, a property typed as a list of BusinessEntities.VATCategory is called Countries, and the constructor fills it from VATCategory.GetList. The name probably comes from an earlier country list, and the summary comment has to apologise for it. The same leftover naming sits inside the VATCategory caches of SCProduct and SCProductStock, as _countries and LoadCountries. SCSupplierInvoice has a similar case in FilteredAccounts, which holds suppliers. I'm renaming all of these to VATCategories, _vatCategories, LoadVATCategories and FilteredSCSuppliers.

This is a rename only. The cache logic, with its one-minute reload, clearing in place and duplicate-ID throw, stays exactly as it is. The existing "despite its name" comment becomes stale and should be reworded or dropped. The catch is that a public property renamed here breaks any XAML binding or code-behind that refers to Countries by string, and the compiler won't catch that. I still need to search the views and other callers and update them. A test should check that VATCategories is filled from VATCategory.GetList after construction, and that the combo box binding still resolves.